The book list view model has become hard to read and easy to break. Method names carry typos ("Seach", "LoadBooksListFormServer"). When an EPUB is unpacked, the variable named for the table of contents holds the cover path and the one named for the cover holds the TOC path, and a comment has to warn readers about it. The progress handlers round-trip numbers through strings and compute the same value twice. Several locals have vague names. I want this tidied so names match what they hold, with no change in behaviour: same files, same contents, same progress text, same search results.

This view model drives search, download, viewing and deletion of books. The code works, but it has collected noise. The search handler is called Seach. The server sync is LoadBooksListFormServer. Both are private and wired through DelegateCommand in the constructor. Seach is also called from clearSearch, and LoadBooksListFormServer from LoadBooksFromIsolatedStorage when there is no cached list. Renaming them to Search and LoadBooksListFromServer means updating those call sites in this file. Because they are private, the XAML binds to the command properties and not to the methods. I should still search the project for any string-based reference, just in case.

The riskiest part is the EPUB extraction block. Today toc_filename is folderName + "/cover.png". The stream opened on it is tocStream, and the cover's Base64 is written into tocStream. cover_filename is "/toc.txt", its stream is contentStream, and the plaintext TOC goes there. The files on disk come out right only because the wrong names are used consistently. I will swap the names so cover_filename is cover.png written through coverStream, and toc_filename is toc.txt written through tocStream. I must keep every effect the same. cover.png is deleted first, then toc.txt. The usings open the cover stream before the TOC stream. The explicit Close and Dispose after the Epub reader stays on the cover.png stream, which is now called coverStream. Once the names are honest, the warning comment can go. The Base64 comment stays, because that oddity is real.

In both DownloadProgressChanged handlers, BytesReceived and TotalBytesToReceive are long values. They are turned into strings and parsed with Double.Parse. A plain implicit conversion to double gives the same number and does not depend on how the current culture formats and parses numbers. The percentage string also calls int.Parse(Math.Floor(...).ToString()) a second time, even though convertedPercentage already holds that value. The same repeat appears in the two byte-copy loops with convertedReceive. Reusing the existing int gives identical text. I am leaving the int.Parse(Math.Floor(...).ToString()) that produces the int itself alone, so this pass stays narrow. The case where the total is unknown or zero behaves as it does now, since the division is untouched.

The other changes are mechanical. actualFreeSpace is just a copy of _RequiredFreeSpace, so I can use the field directly in the quota comparison and in IncreaseQuotaTo. Redundant parentheses and ToString calls on a string go away in webclient_OpenReadCompleted; ViewBook's condition loses only its extra parentheses and keeps its ToString calls. In the search loop, currentEbook is an alias for the foreach variable and can be dropped, along with the same alias in the page-results copy. I also rename _myText to _searchedText, EBookList to booksJson, IsoSettings to jsonSettings, and str/st to fileNames/name in DeleteBook. booksJson still goes into userSettings["BooksItems"] and into the deserializer with the culture settings, exactly as now.

I am not taking this chance to fix things that would change behaviour. The case-sensitive "pdf" extension check, the Substring(0, -1) throw for a name without a dot, and clearSearch's lowercase name all stay as they are. Mixing those in would blur what is meant to be a behaviour-neutral cleanup.

A test should download or unpack a sample EPUB. It should check that cover.png holds the Base64 cover and toc.txt holds the plaintext TOC, and that a search term found only in the TOC still returns the book. It should also check that progress events produce ProgressValue and strProgressValue values like "42%" from known byte counts, and that clearing the search restores the full cached list.